The ExcelReportBuilder code refers to language names such as EnglishUS, Dutch, French and ChineseSimplified, and to save formats XLSX, XLS and XLSSingleSheet, which this project's enums lack, so it does not compile. Each language name must resolve to its expected culture code.

The language enum in jaltaRen.Lookup tags each member with a StringValue culture string. Its last entries are Portuguese_Portugal (10, "pt-PT"), English_AU (23) and Irish (24). The report builder uses names that are not there. Renaming or aliasing existing members would break whatever already relies on them, and mapping names inside the builder spreads culture knowledge into another place. So I am appending new members at 25 through 34, each with the culture the builder expects. These are not always the obvious ones. French becomes "fr-CA" while FrenchFrance is "fr-FR". Spanish is "es-ES" and SpanishChile is "es-CL". Dutch is the neutral "nl". PortugueseBrazil "pt-BR" sits beside the existing "pt-PT".

The save-format enum gets the same treatment. It currently has Excel2003, Excel95 and Excel2007 with implicit values, and XLSX, XLS and XLSSingleSheet are added explicitly at 3 to 5 so nothing collides. A test should check that each new name's StringValue returns exactly its listed culture and that CultureInfo accepts it. It should also confirm that no numeric values are duplicated in either enum. Any switch statements over these enums probably need a look so they handle the new members.